When a global label is renamed or deleted, the ladder editor does not update its blocks according to each event's own follow-up type. A program body that takes a same-name local label for a renamed global label marks that event to be followed. The editor ignores that mark whenever the overall run is not a follow-up run. Events marked to be left alone can still have their cells rewritten, and function block cells are handled differently from other cells. Ladder cells should change only for events that are marked to be followed or to have the name cleared. Otherwise the user's ladder code silently goes out of step with the labels.

Right now the loop over a label event's entries picks the follow-up type as eventInfo.FollowupTypes[i] only when isFollowup is set. In every other case it forces FOLLOW_OFF. That throws away per-event information. A body that takes a renamed global label's same-name local label sets its own entry to FOLLOW_ON, and it loses that whenever the caller is not in follow-up mode. Inside LabelInterconversion the type is barely used. Only the FunctionBlockCell branch checks it, refusing FOLLOW_OFF and ENTITY_DELETE. Variable and other cells go through their conversion whatever the type is, so a FOLLOW_OFF event can still rename those cells while leaving FB instance cells untouched.

I want the per-event type to decide, and to decide in one place. The loop will always read FollowupTypes[i]. After the existing check that sets isMustDelete and returns null for an FB call whose instance is the deleted label, LabelInterconversion will return null straight away unless the type is FOLLOW_ON or DATANAME_CLEAR. That covers FOLLOW_OFF, ENTITY_DELETE and any other value. It makes the special condition on the FunctionBlockCell branch redundant, so FB cells go through FbInstanceArrayInterconversion like the other cell kinds. I could instead add the same check to each cell branch, but that repeats the rule and invites the same drift that exists today. The summary comment needs to say that only those two types rewrite cells.

The isMustDelete check stays ahead of the new guard, so its behaviour does not change. Returning null before the cell walk means "nothing matched", which the caller already handles. isFollowup is probably no longer read in this loop, and I need to look at whether it still matters anywhere else in that method or can go. Callers that relied on a non-follow-up run forcing everything off now get whatever the event info carries. I should check that the code building FollowupTypes fills it in correctly for those runs.

A test should cover these cases. A block with a variable cell and an FB cell should come back unchanged (null) for a FOLLOW_OFF event. Both cells should be rewritten for FOLLOW_ON. DATANAME_CLEAR should clear the name. An event info mixing FOLLOW_ON and FOLLOW_OFF entries should convert only the followed ones. The deleted-instance FB call should still set isMustDelete.